In UI_ScrollPages, the method that decides which pages stay cached and LoadPage both use locals named num and num2. This makes the windowing and item-range logic hard to follow and easy to get wrong when someone edits it. Give these locals names that say what they hold, so the paging code reads clearly. Behaviour must stay exactly the same.

The caching method works out a window around PageNo: PageNo - numCachedPages / 2 as the first page to keep and PageNo + numCachedPages / 2 as the last. It then unloads every page outside that inclusive range before loading every page inside it. LoadPage works out an item range for a page. The exclusive end is the smaller of GetItemCount() and (_page + 1) * itemsPerPage. The start is the smaller of _page * itemsPerPage and that end, so a page past the last item ends up with an empty range. All of this is held in num and num2, and in LoadPage num is the end while num2 is the start. That is the reverse of what a reader would guess, so I'm giving them names rather than restructuring anything.

I'm renaming them firstCachedPage/lastCachedPage and startItem/endItem. In LoadPage I keep the end computed before the start, because the start depends on it. The comparisons stay as they are: strict < and > for unloading, and inclusive >= and <= for loading. The index passed to AddButtonToPage is still i - start. These are method locals, so nothing else has to change. Existing paging tests should pass unchanged: which pages are loaded around a given PageNo, and that a page past the item count loads with no buttons.